In the annual-frequency statistics export, a customer's average yearly number of actions is truncated to a whole number. For example, 6 actions over 4 years shows as 1,00 instead of 1,50. The averages should keep their fractional part so the report is accurate.

Today frequenzaMediaAnnua returns NumeroAzioni / NumeroAnni with both operands int. The quotient is truncated before it is widened to double, so 7 actions over 2 years gives 3.0. frequenzaMediaAnnuaWithoutLastYear has the same problem: it divides an int difference by numAnni. spesaMediaAnnua is fine because it works in decimal. That is why the test row in the "Clienti Abituali (1)" sheet shows "1,00" and "62,50" side by side for the same 4-year window.

The fix is to cast the numerator to double in both properties. Changing the property types or the counters isn't needed. The doc comments that describe truncation must be rewritten to say the fraction is kept. In the test, the expected first value becomes "1,50" and its comment drops "a whole average". The without-this-year average is 3/3, which is 1, so its expected "1,00" stays the same. The test should pin down both averages, one fractional and one whole, next to the unchanged spending averages.